The board data exchanged between the ECAD and MCAD sides cannot carry a separate core colour, the name of the design variant it was made for, or the offset between the MCAD and ECAD origins. The producing side also has no way to pass messages to the user. Both sides need this information to place and show the board correctly.

The board data contract gains four members: a nullable `BoardCoreColor`, where null means "use `BoardColor`", plus `DesignVariantName`, `BoardOffsetMcadToEcadOrigin` and a get-only `Messages` list. The class that implements it currently has `Unit`, `BoardThickness`, `BoardColor` and the outline members among others, but none of the four, so it has to implement all four. I make `Messages` a get-only list with an initializer, so it is never null and callers add to it rather than replace it. The class also gets two members that are not on the contract. `MinimalHeightComponentsShown` is the height, in board units, below which the MCAD side leaves components out. `CopperLayersOffsets` maps copper layer names to their Z offsets.

The clone method copies properties through an object initializer, so it needs the three new settable contract values. `Messages` cannot be assigned there, so a clone starts with an empty list. Whether messages and the two extra members should carry over still needs a look. A test should check that a clone keeps a null `BoardCoreColor` as null and keeps a set one, and that it keeps the variant name and the origin offset.